Several local variables are named for something other than what they hold, and this makes the QA routines and some app code harder to read. In the refinement QA routine, `task` holds the tasks panel, but the same routine also handles individual `Todo` items. `status` holds the partition context menu. Similar misleading names appear elsewhere: a discard-style `_` that carries an error message, `grip` for a card layout grid, `apiIndex` for the position of a files marker, and `memberPath` for a column group. These should be renamed to match their contents, with no change in behaviour.

In `RefinementQA`, the tasks panel is fetched with `app.Panels.OfType<TasksPanel>().First()` and stored in a variable named `task`. The routine then uses that variable for `Draft`, `QuickAdd`, `Filter`, `CreateTask` and `VisibleAt`. It also works with real `Todo` objects: `meeting`, `timedDone`, `next`, and the swapped `app.State.Tasks` list. So `task.Filter="过期"` sits right next to `timedDone`, and a reader has to stop and check whether `task` means a todo or the panel. The sibling names are `files`, `clock` and `weather`, each named after the panel it holds. Calling the tasks panel `tasks` fits that pattern and says it is the list-of-tasks panel, not one item.

The second rename in this routine is `status`. It holds the result of `files.BuildSectionMenu()`, and the assertion only looks at its `Items` and their headers. Nothing about it is a status. The project also uses `status` for real status text, for example the `TextBlock status` passed to `CreateStartupToggle`, so the current name points readers the wrong way. I'll call it `menu`.

I considered longer names such as `tasksPanel` or `sectionMenu`. They would clash with the short style the routine already uses for `files`, `clock`, `weather` and `tools`, and these lines are long enough already. The same rename of `task` to `tasks` fits the tool-menu code in another file, where `tasks` also holds the `TasksPanel` and sits next to `current`, which is the actual todo.

The other names get the same treatment:
- `memberPath` becomes `memberGroup`, because it stores `a.Place.ColumnGroup`, not a path.
- `apiIndex` becomes `filesIndex`, because it is the index of the `files` directory marker in `ManagedFileFinder`.
- `grip` becomes `cardGrid`. It is the four-row grid that becomes `cardContent`, not a drag grip.
- `string _` becomes `feedback`. It is declared, passed with `out`, and then read for `RecordDiagnostic` and `ReportOperationStatus`. Naming it `_` makes it look like a discarded value even though it is used.

The main risk is a name clash. C# will not allow a local to be redeclared in the same or an enclosing scope, and a lambda parameter cannot reuse an outer local's name either. So I need to check that neither `tasks` nor `menu` is declared again later in `RefinementQA`. The routine goes well past what I'm editing, so that still needs a look. `realTasks` and `app.State.Tasks` are distinct identifiers and are fine. The `i` lambda in the menu assertion does not collide with anything. In the tool-menu builder, the method already has a local `menu`, but the new name there is `tasks`, so it does not conflict. Each rename has to cover every use: the `task.SurfaceAlpha` checks in the opacity assertions, the layout-restore assertion, and the final `Capture(task,...)` call.

Behaviour must not change. Assertion message strings, capture file names such as `tasks-v010.png` and `settings-menu-v010.png`, and every numeric check stay exactly as they are. No new test is needed because this is renaming only. The check is that the project compiles and the QA run reports the same PASS lines as before. A failed compile would point to a clash or a missed use. A changed result would mean something other than a name was touched by mistake.